The start-up tests answer modal dialogs in several separate ways. The splash-screen helper, the registration test, the shared UI runner and the main-window fixture each have their own polling loop. Most of these quietly cancel any box they did not expect and only record its text. A test then passes only if it remembers to check that list, and the registration test checks nothing. I want one way to declare which boxes and forms a test expects and how each is answered. Anything else should fail the test, so a new or changed dialog cannot go unnoticed.

Today `RunSplash` starts its own STA background thread. There it hooks `Application.ThreadException` and starts a `System.Windows.Forms.Timer` that ticks every 100 ms. Each tick walks the visible modal forms and offers each one to `answer`. A form `answer` declines is written to `lstDialogs` as its title plus either the `frmMsgBox` label text or the type name, then cancelled through `UiRunner.PressBoxButton` or closed. The helper joins the thread for 60000 ms and returns the list. `StartPageCloseEndsTheProgram` and `FirstRunPreferencesSaveLeadsToTheMainWindow` each assert that the list is empty. The registration test higher up passes only an action to `UiRunner.Run`. That runner has its own closer timer, which cancels every modal and records the text, and the test never looks at what it met. `Drive` repeats the same idea a third time, and `MainWindowFixture` a fourth, with `FileAnswer` and `MsgAnswer`.

The root problem is that "an unexpected dialog" is treated as data and not as a failure. Each caller has to remember to inspect the list. The registration test proves this is easy to forget. It also means four nearly identical timer loops, each with slightly different rules for which button to press.

I'm moving all of this into one `Modal` object that the shared `UiRunner.Run` takes. A `Modal` is built from an optional file answer, a predicate that takes a form, and the boxes the test expects, given as text and answer pairs. `UiRunner.Run` sets `Modal.Current` before queuing the action. The UI thread calls `Modal.CatchUnhandled()` once when it starts, which replaces the per-helper `ThreadException` hook. The runner fails when the code meets a box or form it was not told about.

`RunSplash` then loses its own thread, its timer and its list, and returns nothing. The splash's `OnLoad` plus the `DoEvents` loop run inside `UiRunner.Run` with `new Modal(null, answer)`. The two splash tests drop their empty-list asserts, because the runner now enforces that. The registration test gets `new Modal(null, f => f is frmRegistration, ...)`, expecting the "application server" and "network connection" boxes, each answered with OK. The test's intent is then written down: the registration form is taken, and those two boxes are the only ones allowed. I also considered keeping `RunSplash`'s private thread and simply asserting inside it, but that would leave the duplication in place. The splash code uses the same statics as the rest of the suite, so running it on the shared UI thread fits the assembly-wide `DisableTestParallelization` too.

There are edge cases to watch. The splash loop runs up to 2500 iterations with a 20 ms sleep between them, which is close to the runner's default 60000 ms timeout. That should still fit, but it needs a check. Forms that `answer` handles return true and must be left alone by `Modal`. The first-run test counts on this for `frmWelcomeScreen` and `frmUserPreferences`. An exception raised inside the action used to be caught and recorded as "UNHANDLED". Now the runner has to report it as a failure, so I need to confirm that `UiRunner.Run` rethrows the captured error. Box text matching needs care because Mono's message box keeps its text in a private field. The old closer read that field, and `Modal` probably has to do the same.

Other code has to move as well. `Drive` goes away, and `MainWindowFixture`'s `FileAnswer` and `MsgAnswer` give way to a `Modal`, while `ModalAnswer` stays as the first-chance hook. Any other caller of `UiRunner.Run` needs a look: the old `Run(action, timeoutMs)` form no longer exists, and the new overload takes expected boxes as a params list. For tests, the splash tests should still show the main window disposed. The registration test should fail if either expected box stops appearing in a way the runner checks, or if any other box shows up.